In the parallel-for range splitter, the local variable that holds the number of chunks is named `result`. That name hides what it means and makes the chunking arithmetic hard to follow or check. The variable should be renamed so its role as the chunk count is obvious. Behaviour must stay exactly the same: the same ranges, the same number of actions, and the same results.

The method bails out when iStop is before iStart. Otherwise it computes count as the inclusive size of the range and sets `result` to 1, then immediately overwrites it with Environment.ProcessorCount. If count divided by that is zero, it falls back to 1. That value then sizes the start/stop pair array, drives the boundary loop and the action array, and is the divisor in `iStart + count / result * i`. Everywhere it is used it means "how many chunks", yet it reads like a return value, and a reviewer has to trace it to see that. Renaming it to chunkCount and updating every use is a purely mechanical change.

I will deliberately leave the redundant assignment to 1 in place, along with the rest of the logic, so this stays a rename and nothing else. Cleaning up the dead store or revisiting the remainder distribution belongs in a separate change. Because `count` keeps its name, the division reads clearly beside chunkCount. Existing tests should still pass unchanged. One worth pinning is that 0..9 on four processors yields 0-2, 3-4, 5-6, 7-9, and that a range smaller than the processor count runs as a single chunk.